Several field view model base classes call helpers that no longer exist, so the form field view models do not build. Code lists, loading a field's value into its view model, committing an edit back to the field, and showing a field's text for editing are all affected. The field view models need these basics back. Loading must take the value and display strings from the field without writing anything back to the model. A blank value must show the read-only form's empty-field text. Edits must go to the field so it can parse and validate them.

`GenerateCodes` calls `this.GetCodes(this._primitiveField)` and then drops nulls. `CommitToModel` calls `SetModelValue((object)this.Value)`. `RefreshTextDisplay` probably relies on a text-for-editing helper, and the code list probably relies on a per-code display helper. None of these members are defined, so the base classes are incomplete. I'll add them as small members close to where they are used. `GetCodes` returns `field.Codes` and stays virtual, so a subclass can narrow the list; restricted codes are probably a case for that. The per-code display uses `code.GetDisplayValue` with the primitive field's `Select`. The editing text is virtual and defaults to `Field.ToEditString()`. `SetModelValue` hands the value to `Field.SetValueFromEdit`, which lets the field do the parsing and validation instead of the view model.

Loading is the delicate part. If I went through the `Value` setter, the path that commits might run and write the loaded value straight back into the model. So the loading method sets `_value` with `SetProperty` directly. It then takes `_fieldDisplayValue` from `Field.ToFieldDisplayValue()` and derives `_displayValue` from that. When the display value is null or empty, `_readOnlyDisplayValue` falls back to `Context.ReadOnlyFormConfig?.EmptyFieldDisplayValue`. If there is no read-only config, that fallback is null. `UnrepresentableValue` is copied across as well. Because the backing fields are written directly, I raise change notifications for `DisplayValue` and `ReadOnlyDisplayValue` myself.

Tests should pin down four things. First, loading never calls `SetValueFromEdit`. Second, an empty display value turns into the configured empty-field text. Third, both change notifications fire after a load. Fourth, `GenerateCodes` still leaves out null codes and codes whose display value is an empty string while keeping the other codes. Whether every subclass compiles against these signatures still needs a look.